When a battle starts, building the piece atlas maps can fail or draw nothing because the atlases have never been set up at that point. The atlases should be ready on first use, so every card's image lands in its cell and battles start reliably.

InitializeAtlasMap picks ATLAS_1 or ATLAS_2 by player type and walks the cards. It assumes PieceAtlas already holds its textures. The battle setup is about to run InitializeAtlasMap through BattleWarmup.AtlasTask for both decks, before pre-instantiating pieces. Probably nothing has prepared the atlases by then on that path. The fix is to check PieceAtlas.IsPrepared at the top of the method. If it is false, I pass three fresh Texture2D objects, each CELL_SIZE × CELLS_PER_ROW square, to PieceAtlas.InitializeAtlases together with this table. They start blank because each card's image is baked into its cell when its piece is made. I prefer this lazy guard to making every caller prepare the atlases first: the PLAYER and OPPONENT calls run one after another, and only the first one should create the textures.

Starting board pieces carry no card, and KillFlippedChara also passes them to RemoveCharaAssetPool. That method needs its own guard for a null cardUqId. A test should cover three things. Both atlas maps build from an unprepared state. The second call does not replace the textures. Flipping a starting piece removes nothing from the pool.